The serial-communication code and the settings code are full of redundant expressions: conditionals written as "x ? true : false", doubled (double) casts on integer literals, casts to System.Windows.Window on arguments that are probably already windows, and (byte) casts on byte literals. They add noise and trigger analyzer warnings. Simplify them with no change in behaviour.

In this file, the read routine sets good with "(byte)port.BaseStream.ReadByte() == Global.finished ? true : false". The comparison already produces a bool, so the ternary does nothing. The two progress updates divide "(double)k" by "(double)1344" and "(double)j" by "(double)293". Once the numerator is a double, the integer divisor is promoted anyway, so the second cast is dead weight. I drop the ternary and the divisor casts. I keep the (byte) cast on ReadByte because it is a real narrowing of the int that ReadByte returns. I also keep the numerator cast, since without it the division would be integer division and the progress bar would jump from 0 straight to 100.

The same cleanup runs through the other files: ternaries on bool comparisons, the (System.Windows.Window) casts on radio in MessageBox.Show (I should confirm radio is typed as a Window, since removing the cast could change overload resolution), and the (byte) cast on a byte constant. Nothing here should change behaviour. A quick check that the progress value still reaches 100 when k is 1344 or j is 293, and that the finished-byte comparison still gives the same result, is enough.